The C-SSRS suicide-risk classification counts "behavior" whenever CSSRS6 or CSSRS7 has a value of 1 or more. This includes a CSSRS7 timing answer such as "Don't know or not applicable" when CSSRS6 is not a yes. Behavior should count only when CSSRS6 is exactly 1, so that assessments are not wrongly flagged for suicidal behavior.

Today suicideBehaviorVal, in the finalize path and again in the second classification spot further down, looks through Questions for CSSRS6 or CSSRS7 and takes the first one whose own answer is 1 or more. CSSRS7 holds a timing code, not a yes/no, so almost any CSSRS7 answer passes that check. The comment openly says that code 3, "Don't know or not applicable", counts even without a yes on CSSRS6. That makes the result "behavior", or "both" when ideation is also present, for people who never reported the behavior. Both spots need the same fix, because the comment says the second one follows FinalizeAssessment's precedence: both, then behavior, then ideation, then None.

I want the condition to check only that the CSSRS6 answer equals 1. I keep the FirstOrDefault over the CSSRS6/CSSRS7 list so the returned question, and the null check downstream, behave as before whenever CSSRS6 is 1. The alternative would be narrowing the list to CSSRS6 alone. I leave that aside for now because how the matched question gets used afterwards still needs a look. The outdated comment gets rewritten. Tests should check that CSSRS6=0 with CSSRS7=3 gives no behavior, and that CSSRS6=1 with any CSSRS7 answer gives behavior, alone and together with an ideation answer, in both code paths.